The tabular aggregation enum has several names for the same aggregation: Max and Maximum, Min and Minimum, Avg and Average, and Distinct, Unique and DistinctCount. Each data provider uses its own mix of them. Each aggregation should have one name, used the same way by every provider and default. Plain Count should be named for what it really does, which is counting non-blank values.

In this syntax provider, the aggregate switch matches Sum, Average, Max, Min, Count and DistinctCount. Its Count case already emits "CountA(...)", and a comment explains why. Other providers use other names for the same aggregations: Qlik uses Avg, Britevio uses Distinct, and ApplicationInsights uses Minimum, Maximum and Unique. Probably an aggregation picked through one name misses the case in a provider that expects another name. Qlik's default quietly returns Sum. Britevio and ApplicationInsights throw NotImplementedException. I could keep the aliases and add extra cases everywhere, but that spreads the problem further.

I'll give each aggregation one member: Minimum, Maximum, Average, DistinctCount and CountA. I'll move every switch, the default picks for numeric and text columns, and the dummy count measures over to those names. Saved reports or settings that hold the old names still need a look, in case they need mapping on load. Tests should check that every provider turns each member into the expected function text, and that non-numeric columns default to CountA.